The routine that reads the stored first-run value and returns the elapsed days accepts two different text formats. Only one format should be recognised, the one the application itself writes. Any other content should count as unreadable, the same as a missing or corrupt value. This keeps reading and writing consistent and removes a parsing path that is not needed.

Right now the routine trims the file text and first tries it as an invariant-culture integer of ticks that must fall between DateTime.MinValue.Ticks and DateTime.MaxValue.Ticks. If that fails, it falls back to a round-trip "o" date parse. Only when both fail does it return EVALUATION_EXPIRED_DAYS. The fallback means two representations are read as valid. I probably only ever write ticks, but I still need to confirm that against the code that creates the file. If some writer emits "o" strings, that writer has to change as well.

I plan to drop the fallback and the separate dteFirstRun variable. The tick parse goes inline with the range guard, and any failure returns EVALUATION_EXPIRED_DAYS. The result is still Math.Max(0, ...) of the day difference between today and the date built from the ticks. The range check stays, so New DateTime cannot throw on out-of-range values. The catch block still routes exceptions to MExceptionHandler and returns the same constant. Tests should cover four cases: a valid tick value gives the expected day count, a future value gives 0, out-of-range or non-numeric text gives EVALUATION_EXPIRED_DAYS, and an ISO date string is now treated as unreadable too.